Every book the tower minigame (MiniGame6) builds comes out flagged as the mounted first book. That includes the reusable FallingBook prefab, so spawned books probably behave like the base of the tower. Books should be built with FallingBook's own default settings. The floor helper should also stop taking a name that is always the same.

Right now FallingBookObj takes a `first` flag and copies it into the component's `firtBook` and `mounted` fields. Both callers pass true: the FallingBook prefab factory and the scene builder that assigns `mg.firstBook`. So the prefab itself is marked first and mounted, and every instance spawned from it inherits that, which is probably the source of the wrong tower behaviour. Passing false for the prefab would also work. But the flag then only duplicates what FallingBook presumably decides for itself, so I drop the parameter and leave its fields at their defaults. I still need to check that the first book, or MiniGame6Script, sets its mounted or first state at runtime. Otherwise the base book loses those flags.

Floor has the same kind of redundancy. Every caller passes "MovingFloor", so I hardcode the name beside the tag. That lets the prefab registration pass the method group directly. A test should check that the FallingBook prefab's component keeps default `firtBook` and `mounted` values. It should also check that both MovingFloor builds still have the name, tag and BoxCollider2D.